On the goods-edit screen, a packaging type that the shipment data stores in mixed case, such as "Karton", is treated as changed even when the user has not touched it. The spinner shows it as KARTON, so it gets highlighted and may be saved as an edit. Reopening such rows can also keep adding the same type to the spinner again and again. Separately, typing a volume when the piece count is zero yields a nonsensical height. Untouched packaging should count as unchanged, and a zero piece count should not produce a height.

I start with the packaging handling. SpinnerBaleni_ItemSelected takes the spinner text and compares it exactly with zboziList[...].Baleni to decide whether the user changed anything. The doc comment already says this comparison is case-sensitive while the lists are matched in upper case elsewhere. So a stored value like "Karton" never equals the spinner's "KARTON". The first branch, which resets the edit to the "" sentinel and marks baleni_nacteno as "-2", never fires. The else-if branch sees a difference and writes KARTON into zboziListZmeneno. The highlight code near line 906 has the same mismatch and paints the spinner orange for a value nobody edited.

The loading code has a third symptom. It calls baleni_druhy_list.IndexOf with the raw Baleni in two places. A mixed-case value is not found, so vybrano_baleni stays -1 and the "not in the fixed list" path runs. The comment there admits that each call appends another entry, even for a type added before. I want the lookup to find the appended entry the next time the row is picked. That needs both the appended value and the lookup key in upper case. I still need to check that the append actually stores the upper-case form. The comment I am writing will claim that, so it has to be true.

One option is to lower or normalise the spinner items instead, or to compare case-insensitively with string.Equals and an ignore-case option. I prefer to upper-case the original value at each comparison and lookup. The spinner list is already upper case and is the source of truth for what the user sees. This keeps the data flow the same and changes only the key used for matching. I leave baleni_nacteno assigned from the raw Baleni. Its job is to detect that the spinner is settling on the loaded value, and the "-2" marker logic stays as it is. I should confirm that no path compares baleni_nacteno against spinner text in a way the case difference would break. Baleni could also be null; calling ToUpper would then throw. The current code would not throw there, so I should look at whether the data can actually carry a null.

The volume handler is a separate problem. The guard before recomputing height checks delka_pocitat, sirka_pocitat and vyska_pocitat but not kusy_pocitat. Yet kusy_pocitat is both a factor in objem_pocitat and the last divisor in vyska_pocitat_pres_objem. With zero pieces, the computed volume is 0. Any nonzero typed volume then differs after rounding to 3 places, and float division by zero gives an infinite height that gets written into the height field. I add kusy_pocitat > 0 to the guard so the whole recomputation is skipped. The existing comment about kusy being the unchecked divisor needs updating to match.

Edge cases for the packaging fix are these. A value already in upper case behaves exactly as before. A value genuinely outside the fixed list still goes through the append path. A user who really picks a different type must still be recorded and highlighted, because the not-equal comparison still catches it. For the volume fix, a negative piece count is also excluded by the strict comparison.

For tests, I extend EmptyOrUnparsableFieldsSaveNothing so that the shipment's first item has BALENI set to "Karton". The screen should treat the KARTON the spinner shows as no change, and save nothing along with the other empty or unparsable fields. A further test could open the same row twice and check that the spinner does not gain a duplicate entry. Another could set pieces to zero, type a volume, and check that the height stays untouched.